Two test helpers each set up a saved, post-tutorial user at the Menu scene's play mode select, and they get there differently: one taps through the login bonus, the other suppresses it. This drifts and duplicates effort. Tests should share one setup path and one "wait until screen is shown" helper.

Today this `Menu(server)` helper boots, registers a user, sets the nickname to "Tester", marks quests 1 and 2 cleared, forgets the value update times, fetches status and loads "Menu". It then spawns a `Player.Finger` to tap through the returning user's login bonus until `PlayModeSelectScreen` shows. `ShopTests.Menu` reaches the same screen but nulls `contLoginRewards` and `cumulativeLogin` first, so no finger is needed. Keeping both means two setups that can quietly diverge. So I'll have this helper call `ShopTests.Menu(server)`, drop its token, and still return `MenuController.Instance`. I still need to check that `ShopTests.Menu` names the user and clears the same quests, since callers here may rely on that.

The generic `Shown<T>` wait also lives in `ShopTests`, while most callers are menu tests. I'll move it into `OtherMenuTests` and point every caller there, including `ShopTests.Menu` itself and the hunt and achievement tests. A test should confirm this helper still lands on an enabled `PlayModeSelectScreen` with no login-bonus popup in the way.